The generated protobuf serializers compare int fields against their default with a redundant cast, for example `__pscg_val3 != (int)0`. This clutters the output and makes generated code noisier to read and review. Int fields should compare against a plain literal `0`, and serialized output should stay the same.

Right now the serializer for each int field reads the value into a local such as `__pscg_val3` for `leader_id` or `__pscg_val2` for `new_guild_id`. It writes the field header and the value only when that local differs from `(int)0`. The cast is a no-op because the literal `0` is already an int, so the comparison means the same thing without it. The cast probably comes from a generic path in the generator that casts the default to the field's type. That makes sense for types like long, float or enums, but for int it only adds clutter.

I want to emit a bare literal only when the field type is int and keep casts wherever they might matter. Rewriting these particular lines by hand is the wrong fix, because the next generation run would bring the casts back. The generator is the place to change it. Output bytes don't change, including the documented rule that `new_guild_id` is omitted when it is 0. A golden-output test should pin the exact emitted text. A round-trip test should confirm that zero-valued fields are still skipped.